Four test classes each carry their own copy of the helper that acts on a dialog once it is shown, and the copies differ. A test breaks when the dialog's list has not filled yet. One consistent, shared behaviour is wanted so dialog-driven tests run reliably.

Right now the ProductTests WhenShown polls every 50 ms. It takes the first open form of type T, returns if that form is missing or not visible, then stops the timer and runs the act once. Two things go wrong. If an earlier hidden form of the same type exists, FirstOrDefault keeps landing on it and never reaches the visible one. And if the act runs before the form's list has rows, ClickRow's First throws an InvalidOperationException inside the tick, and the act is never tried again. The ShellTests copy already filters on visibility and takes an optional picker. I'll move that shape into the TestSupport module and have it restart the timer on InvalidOperationException, so an act that finds no row yet tries again at the next tick. Other exceptions still surface.

Because TestSupport is a module, the existing unqualified WhenShown calls in this class still resolve. Callers can ignore the returned timer. This copy was Friend, so any class calling ProductTests.WhenShown needs a look. I also qualify Timer as System.Windows.Forms.Timer to avoid probable ambiguity. One edge: an act that throws partway through is rerun from the start, so acts should not do much before their First lookup. Alongside this, TestSupport should recreate the My.Forms default instances between tests, so a form left over from an earlier test is not found instead. A test should show that a dialog whose list fills late is still acted on.